The alignment layout stage is hard to maintain because it drives its internal grid stage and alignment helper through short, meaningless member names. Nothing in the code says which call sets the line spacing, which toggles label handling, or which array holds column versus row indices. That makes configuration bugs easy to introduce and hard to review. The helper types, their members and their call sites across the layout code should carry descriptive names that say what they do. Layout behaviour and the stage's public properties must stay exactly the same.

Right now AlignmentStage keeps a private `gridStage` of type `wT7` and forwards every public property to it through unclear members. GridSpacing reads `OTX()` and writes `UT5`. SeparateStripes maps to `QJP`/`xJo`, label handling to `nJQ`/`SJG`, MinimumNodeDistance to `VJi`/`HJS`, AlignmentPolicy to `wJj`/`zJw`, and SnapDistance to `UJT`/`nJv`. The additional option goes through `YJb`/`XJK`. In ApplyLayout the grid stage is prepared with `jwZ` and finished with `Owf`, and the `RTH` helper goes through the same pair. TransferIndexData reads the `EJZ` and `QJs` arrays. None of these names tells a reader what happens.

The logic itself is fine. The trouble is that the grid stage, the helper and the shared members they use have names that carry no meaning. Configure is where this hurts most. Five settings are copied onto the helper through three-letter calls, so a swapped pair would look perfectly plausible. I want to rename these at their definitions rather than fix them up locally. So `wT7` becomes GroupAlignmentStage, `jwZ` becomes CollectNeededItems and `Owf` becomes ApplyLayout. The accessors get Get/Set names matching what they control: LineSpacing, IntraCompBAMode, ConsiderNodeLabels, MinimumNodeDistance, AlignmentPolicy and SnapDistance. The two arrays become `vertexToColumn` and `vertexToRow`. The `YJb`/`XJK` pair becomes a KeepOriginalEdgePorts overload, a setter taking a bool plus a parameterless getter.

The code suggests another route: keep the helpers as they are and add well-named private wrappers inside AlignmentStage. I'm rejecting that. It only documents one caller, and it leaves every other use of those types as opaque as before. Renaming at the source fixes every site at once. I keep the public and internal surface of AlignmentStage unchanged: GridSpacing, SeparateStripes, NodeLabelPlacement, MinimumNodeDistance, AlignmentPolicy, SnapDistance, IsConsiderNodeLabels, SetConsiderNodeLabels, SetAdditionalOption and GetAdditionalOption. Callers don't need to change, and the scope stays contained.

Behaviour must not drift, so I need to watch several points. The GridSpacing setter still rejects negative values with "Grid Spacing cannot be negative" and still accepts zero. The grid stage's finish step still runs after the `ShouldAlign` branch, so it executes even when alignment is skipped. The additional option still goes straight to the grid stage and is never copied onto the helper in Configure. In TransferIndexData the column array must keep feeding PrimaryIndexDataKey and the row array SecondaryIndexDataKey. Getting that pairing wrong is exactly the mistake the new names should make visible.

Because the renamed types and members are shared, every other call site in the project has to move with them or the build breaks. The partial layout code also has helper calls being renamed, for example `LayoutExtensions.ApplyLayout` and the `W3` connectivity and clustering entry points. Other layout stages that use the grid stage or `RTH` probably need the same treatment, and I still need to search for them. The KeepOriginalEdgePorts overload pair also deserves a check that no existing caller becomes ambiguous.

Tests should pin the unchanged contract. A negative GridSpacing throws ArgumentException, zero is accepted, and a set value reads back. NodeLabelPlacement round-trips Consider and Ignore and agrees with IsConsiderNodeLabels. SetAdditionalOption is visible through GetAdditionalOption. A layout run on a graph that passes ShouldAlign must publish column indices under the primary key and row indices under the secondary key. It must also remove temporary data without touching index data the caller supplied.